Loading a saved workspace breaks when it contains a column built from a custom operation. Such an op's name has the form "Class-name", which is not a member of the operation-code enum, so the column fails to initialize. Custom-op columns should load correctly, and their stored names should be kept intact.

Right now `ColumnOp.OpName` is computed from `OpCode.ToString("g")` and has no setter. `Init` turns it back into a code with `Enum.Parse`. A custom op's name looks like "Class-name", and `Enum.Parse` throws on it. The comment already there admits this. There is a second problem: even if parsing worked, the getter would rebuild the name from `OpCode`. A custom op would then serialize as "Custom" and lose the class name it needs.

So I'll give `OpName` a private setter backed by a stored string. The getter returns the stored string when one is present and falls back to the enum name otherwise. That way a freshly built op still serializes its enum name, and a deserialized one keeps exactly what was saved. In `Init` I'll use `Enum.TryParse` and fall back to `Op.OperationCode.Custom` when parsing fails. That one fallback covers every non-enum name. I should probably also check that the data contract deserializer can reach a private setter on this internal member.

A test should round-trip one built-in op and one custom op. It should check that the built-in op's code comes back unchanged, and that the custom op's name survives intact and gives `Custom`.